The network request classes, starting with the shop item purchase request, reference RESULT_STATUS through INetBase and import SimpleJSON even though JSON handling goes through JsonTable. They should agree with the status type's current location so the project builds and the wire protocol can be unit-tested.

The purchase request's callback decrypts the response, builds a JsonTable, and returns INetBase.RESULT_STATUS.BREAK_END when "result" is missing, or INetBase.RESULT_STATUS.NEXT after filling m_result and its sp field and calling NetReqParam.ClearCache(). The file also opens with a using for SimpleJSON that it probably no longer relies on, since parsing goes through JsonTable. The new request classes and the protocol tests refer to RESULT_STATUS directly, so the status enum is probably reachable without qualification now, and the nested form needs a look to see whether it still resolves.

I'm updating both return statements to the bare RESULT_STATUS and dropping the SimpleJSON import, leaving the logic alone: same keys, same error log, and ClearCache still runs on the NEXT path. The same edit repeats across the sibling requests. A test should check that a response without "result" gives BREAK_END and a well-formed one gives NEXT with sp filled in.